The student record page in Gmis.Student looks for a student's photo under the old shared photo folder two levels up. Photos are now kept in a studentphoto folder one level up, so the page shows no picture. It should find and display them again. The page also carries unused using directives that should be dropped.

When the student record loads, the page fills txtBZ and then picks a photo. It checks Server.MapPath("../../photo/" + xjlist.xh + ".jpg") and, if that file is missing, tries the same folder with xjlist.sfzh. Since the photos moved to a studentphoto folder one level up, both File.Exists checks fail and imgPhoto.ImageUrl is never set. I could add the new folder as a third fallback, but that keeps probing a folder that no longer holds photos. So I am moving both the MapPath checks and the ImageUrl values to ../studentphoto/. I keep the order: student number first, then ID number. When neither file exists, the image stays unset, as it does today.

While I am in this file I am removing the Nsoft.Security and Nsoft.Function usings, which this page probably no longer needs. I need to confirm the page still builds without them. A test should check three cases: the xh photo wins, the sfzh photo is the fallback, and with neither file the image is left unset.